The device-listing code reads each device's profile from the server's `administrativeInfo` field in two places, and the two handle unknown values differently. The list of profiles falls back to `LoraProfiles.nothing`. The single-profile lookup quietly keeps whatever `TryParse` leaves behind. An unrecognized, missing or misspelled profile should give the same `nothing` result everywhere, so callers can rely on it.

Today the method that builds the Profiles array runs an inline `Enum.TryParse` inside a lambda and maps any failure to `LoraProfiles.nothing`. The method that filters by `devaddr` also calls `Enum.TryParse` on `administrativeInfo`, but it ignores the return value. On failure, `Profile` gets the enum's default value. That equals `nothing` only if `nothing` happens to be the zero member, which I still need to check in the enum. A null or absent field also fails to parse, so it hits the same path. Another class already has a `ParseProfile` helper with exactly the fallback I want.

Rather than write the ternary a second time, I'll widen that helper from private to internal and call it from both lambdas. Then the fallback rule lives in one place. This also lets the second `Select` become a plain object initializer with no temporary. Parsing otherwise behaves as before: `TryParse` is still case-sensitive and still accepts numeric strings. A test should pin down that a bogus string, a null or missing `administrativeInfo`, and a valid name map to `nothing`, `nothing`, and the named member in both methods.